The draw-wish command (6053) does not check heroes against the race of their slot when the all-race wish (race 0) is set. A player can put, for example, an Elf into the slot meant for Humans. The wanted behaviour is that each slot of the all-race wish takes only heroes of that slot's race. A wrong race should be refused with a data error, and valid picks should still be saved.

For the all-race wish, command 6053 probably only checks each hero in the list on its own. It has no idea which race each slot of race 0 stands for, so a wrong-race hero gets through. I'm adding a helper on the config side, GetRace(no), which maps the 1-based slot number to a race. Slot 1 is Human, then Demon, Elf and Machinery. That order is a guess taken from how CMD_UNIT_DISPLACE lists the races. Any slot outside that range gives None. A fixed table keeps the mapping in one place. I chose it over trying to infer races from each player's current wish list. The command handler still needs to compare each hero's race with GetRace of its slot position when race is 0, and return Data_Error on a mismatch. I also need to check that IsUnitRaceEqual fits that comparison.

The test sets up the config, the collection util and the command components. It sends 6053 with race 0 and list [1102], an Elf in slot 1, and expects Data_Error. Then it sends [1101], a Human, and expects success. Finally it checks that GetRaceWishs(0) holds exactly [1101], which shows the accepted pick is stored.